Entering a battle depends on assets the preload never requests. The battle setup pops "Prefabs/Common/battle/shadow.prefab" to take its mesh for the three shadow slots, but that path is not in the battle's preload asset list, so it only works if the loader happens to have it from elsewhere. Skill effect 75510 is in the same position. The battle's own preload should include everything it pops, so that entering a battle works without relying on other loading.

The battle builds BattleDefine.assetList as a batch of AssetBatchElement entries: battle_node_mini, the battle audio, commonspine, commonvert, Effect/Unit/500000 and others. Later, setup calls BattleProxy.rootLoader.Pop("Prefabs/Common/battle/shadow.prefab", BattleDefine.templateRootNode), reads its MeshFilter.sharedMesh, and gives that mesh to the unit_bound shadow and the other slots. The existing comment already admits the path is not in assetList and that the Pop relies on the loader getting it some other way. When nothing else has loaded it, the Pop probably returns null, and the GetComponent call that follows fails.

The fix is to add shadow.prefab to the list beside battle_node_mini, and UtilsPath.GetSkillEffect(75510) beside commonspine. Both are prefabs that every battle needs. I could instead load the shadow inline just before the Pop, but the comment above the list says entries are tied to their Pop and to the reference-count calls in __delete. Keeping everything in the one batch keeps the load and the release symmetric. I will remove the now-wrong part of the comment at the Pop. I also still need to check __delete for reference-count calls on these paths and for whether 75510 has matching release code there.

A test should start a battle from a clean loader, with no earlier scene having loaded shadow.prefab. It should check that the Pop returns an object with a mesh and that the three shadow slots share that mesh. It should also check that leaving the battle leaves no extra references on either asset.